When saving budget rows, the level-1 limit check seems to run over a stale set of rows: the rows it loops over are probably not rebuilt from the just-normalised data. Also, a limit warning shown in a message box still ends the save with an exception. The check should see the distinct normalised keys, and a warning alone should not stop the save.

Right now the save routine normalises parDT, for example blanking bgtOutlayCode on some rows. After that, with only blank lines in between, intRow is taken from objDT.Rows.Count and the level-1 loop runs over objDT. Nothing in that stretch rebuilds objDT, so I expect it still holds whatever it was filled with earlier, which would skip the normalisation. The fix is to rebuild objDT with objDataSet.SelectDistinct over parDT, keyed on department, work unit, budget source, account kind, outlay year, biz, plan and outlay codes, right before the count. Rows that differ only in fields the normalisation blanked then collapse into one key, so each combination is checked once.

The second issue is msg. The limit stage fills it, shows it through WebMsgBox.Show, and leaves it set. The final CompareString test then throws that same text. So a warning becomes a hard failure. I will reset msg to an empty string right after the message box, inside that block, and fix the final comment to match. The flow-rule stage still sets msg, so it still throws. Tests should check two things: a limit warning alone lets the save finish, and a flow-rule violation still throws.